The vertical and horizontal scroll-origin checks in the image view each test that the new origin is non-negative, but the line before already clamps it to at least zero. I want the redundant test dropped so the guard says only what actually matters, with the same scrolling behaviour.

In both the vertical and horizontal handlers, newOrigin is first set to Math.Max(newOrigin, 0). The guard that follows checks three things: that the origin differs from m_Origin.Y (or m_Origin.X), that newOrigin >= 0, and that it is at most info.height (or info.width). After the clamp, the >= 0 test can never be false. It is dead weight, and it suggests a negative origin could still reach that point. I am removing that test only. I keep the clamp itself because it is what maps a negative request to zero instead of ignoring it. I am not touching the upper bound or the later pull-back that lets the last rows or columns fill the view.

The behaviour should stay the same. A test should confirm two things. First, a negative scroll request still moves the origin to 0 when it is not already 0. Second, a request past the height or width is still rejected by the guard.